The add-in window tests in the VsHost collection do not check the main menu's Stop option. Stop should become available only while tests are waiting in the queue to be processed, and disappear again once nothing waits, whether the queue was stopped or the tests started. Without a test, a regression in that enabling logic would go unnoticed.

The existing test in this class runs tests and waits for the churn mode menu options to return to their idle state. Nothing exercises StopMenuOption. The trouble is timing. On the sample solution, tests sit in the queue only briefly, so polling Enabled with _host.WaitFor could miss the window where Stop is offered. I will make the command itself report the moment instead. I subscribe to stop.CommandChanged, and when the handler sees Enabled, it invokes Stop once. A ManualResetEvent guards against a second invoke and also lets the test wait up to 60 seconds for the click.

Before subscribing, I wait for Stop to be disabled, so the click must come from the run that RunTestsRightNowMenuOption starts and not from earlier state. After the click, the test waits for Stop to be withdrawn, with 30 passed to WaitFor. The handler is unsubscribed in a finally block so it cannot leak into later tests that share the host. This pins down that Stop becomes enabled when tests queue and is disabled again afterwards.